When a document's indexed local path sits in a sibling folder whose name merely starts with the current sync root (for example C:\Sync2 when the root is C:\Sync), the service treats the entry as still inside the root. It keeps the stale entry instead of working the path out again. Separately, a document is refused for download whenever no list entry comes back, even though the download decision should rest on exclusion and the download permission.

Today the download check lowercases both strings and tests whether fileListEntry.pth starts with currentSyncFolder. A raw prefix test cannot tell C:\Sync\a.txt from C:\Sync2\a.txt, so an entry in a sibling root is treated as inside and never dropped or recomputed. I want the comparison to require a directory boundary. I'll trim any trailing Path.DirectorySeparatorChar from currentSyncFolder and append exactly one before calling StartsWith. That way a root configured with or without a trailing backslash behaves the same. Lowercasing stays, so case is still ignored. Paths written with the other separator character are not handled by this, and a path equal to the root itself now falls outside, which is fine for a file entry.

Both return paths also start with fileListEntry != null, so a null result from SetFilePath forces false. I'll drop that guard and pass fileListEntry?.pth to IsExcludedPath, so the answer comes from exclusion and FileInfo.AllowDownload. I still need to check that IsExcludedPath copes with a null argument, because otherwise it will throw. Tests should cover a sibling root being re-resolved, a trailing-separator root, an entry truly under the root, and the null-entry case.